When private fund history periods are normalised against periods already stored, a new period that only partly overlaps stored ones is sometimes dropped. The trimmed piece is kept only when the last stored record matched is also the last element of the existing list. Otherwise the part of the period that is not covered disappears from the normalised result, and the days counted for the benefit are short. The trimmed piece should be added exactly once after all overlapping stored periods have been considered. Nothing should be added when the period is fully covered.

Today, for each new record, the code walks the stored records it conflicts with in registrosExistentes. For each one it moves fechaIni past the stored period and pulls fechaFin back before it, keeping the outer bound when the new period reaches further. Inside that same loop body it decides whether to build a HistoriaOTFondoPrivado_M. It does so only when fechaIni <= fechaFin and ReferenceEquals(existente, registrosExistentes.Last()) holds. The comment states the intent: with several overlaps, add the piece once, after the last.

The identity check is where it goes wrong. It ties the add to the object being the last element of the list rather than to the loop having finished. Any iteration path that never reaches that exact object with the body executed means the piece is silently never added. That covers a skip or continue for a non-conflicting record, and a sequence that builds new objects on each enumeration so references never match. I still need to check the loop header and any filtering around it to confirm which case hits in practice. Either way the condition is fragile and clearly wrong in spirit.

The fix is to let the loop do only the trimming and to move the creation block after the loop, guarded just by fechaIni <= fechaFin. That makes "once, after the last" literal. The loop finishes, the final bounds reflect every overlap, and one piece is added if anything remains. I prefer this to patching the identity test, for example by comparing with the last element of whatever the loop actually iterates. That would still couple correctness to enumeration details and still call Last() on every pass. The body of the block stays as it is, only re-indented. It keeps the same fields copied from registroOriginal, the same CODFONCOLPENSIONES lookup, the exception when Semanas is missing, and the same DiferenciaSemanas versus Fecha.DiferenciaDias choice.

Edge cases: a period fully covered by one stored period ends with start after end and must add nothing, which the remaining guard handles. With several overlaps, the bounds from earlier iterations carry into later ones, so the check has to happen only once, at the end. The Colpensiones branch now runs whenever a piece survives. So a record in that fund list with no Semanas will throw in cases where it was previously skipped by the bug. That is the intended behaviour, but it may surface where it did not before. The configuration is also still read and parsed per piece, so an empty or non-numeric entry still throws FormatException.

The sibling logic that builds HistoriaFondoPrivado_M against listaItemPlanillaReslutado has the same ReferenceEquals(..., Last()) pattern. It needs the same restructuring so the two normalisations agree. There, Colpensiones funds keep registro.Dias rather than the trimmed range.

Tests should pin down several cases. A new period partly overlapping a stored record that is not the last element of the existing list must yield one trimmed piece with correct bounds and days. Several overlapping stored records must yield exactly one piece. A fully covered period must yield none. A Colpensiones fund must take its days from the weeks, and it must raise the weeks error when Semanas is absent and a piece survives trimming.